The console logging helper `WriteLog` takes parameters named `t` and `c`, which give no hint of what callers should pass. The names should describe the message text and the colour, in line with the Portuguese naming already used in the method. That makes the signature self-explanatory and the method easier to maintain.

`WriteLog` takes a string `t`, the text, and a string `c`, the colour name. It maps "Blue" and "Red" to the matching `ConsoleColor` and falls back to white otherwise. It sets `Console.ForegroundColor` and writes the line, leaving the colour in place afterwards. The local `corFonte` is already Portuguese, so I rename the parameters to `texto` and `cor` to match, rather than to English names. The behaviour stays exactly as it is: same comparisons, same fallback, and the colour still persists.

The risk is callers that use named arguments such as `t:` or `c:`. Those would stop compiling, so I need to search the solution for them. Positional calls are unaffected. The doc comment above probably has `param` tags that should be updated to the new names. No new test is needed beyond confirming the build and that existing colour selection still works.